In `UpdateExpRow`, the local that holds the growth-table row just marked as reached is called `gry`. The name says nothing about what the variable holds, and the method's return value depends on it. Anyone reading the scene branches has to trace every assignment to work out what comes back to the caller. The variable should get a name that says plainly it is the row reached by this update. This is part of a wider readability pass over several scripts that have similarly cryptic locals and fields. Behaviour must not change at all.

`UpdateExpRow(int Scense, int ExpId)` creates an empty `orderKey` named `gry`. When `ExpId>=13` it scans `exp.publicscene`. Otherwise it picks one of `onescene`, `twoscene`, `threescene` or `fourscene`. In each branch, for the matching row, it sets `isReach` to "1", adds the row's `price` to `scoring.GoldMass`, and assigns `row` to `gry`. In the public-scene branch it may also call `shoppingScripte.IsSeeExpPark` for ExpId 29 or 30. After the loops it saves the scoring and exploits to XML and returns `gry`. The code works. The only problem is that the name `gry` hides the purpose of the value, which is the one useful output of the method.

I'm renaming the local to `reachedRow` at its declaration, at the assignment in all five branches, and at the return. I'm keeping the current structure, so there is no early return from inside each loop and no restructuring into a shared helper, even though the five copies suggest one. Either of those would change control flow. Today the method always reaches the XML save before returning, and an early return could skip it. A pure rename carries no such risk. If no row matches, the method still returns the freshly constructed empty `orderKey`, exactly as before.

No call site changes, because the variable is local. The same pass renames unclear names in other scripts. `a` and `numScoring`, which both hold `TempRunInfo.scoring.GoldMass` before it is split into digits, become `gold` and `numGold`. `koSo` and `maki` become `cameraMusic` and `animationMusic`. None of these affect this method. No new test is needed. It is enough that the project compiles and that any existing checks of the returned row and the gold total still pass.